The Android app has no platform database service that the shared PclData layer can find. At startup it opens its local database through that layer, so the Android SQLite service must be registered and usable by both the telneza code and PclData.

Right now SQLiteDataDependency implements only telneza.data.sqlite.ISQLiteData, whose members are lower-case: getPath, connect and getDb. It also carries no assembly-level Dependency attribute, so as far as I can tell DependencyService never learns about it. The shared startup in App.OnStart calls Initialization.Initialize with the database name and then DbContext.Init. PclData probably resolves its own PclData.Business.Core.ISQLiteData through DependencyService, and I infer that interface uses PascalCase Connect and GetDb. I still need to check its exact members.

I don't want a second platform class, and I don't want to rename the existing methods, because telneza code still calls connect and getDb. So I'll register the class with [assembly: Dependency(typeof(SQLiteDataDependency))] and have it implement both interfaces. Connect and GetDb will forward to the existing lower-case methods, so there is one path and one connection field. GetDb keeps the same behaviour as getDb: it builds a new SQLiteConnection on fullPath on every call, and callers are expected to dispose it. If PclData's interface also wants a path getter, I need to add that too. A test should resolve the service under each interface and confirm that both give the same instance. After Connect, GetDb should return a usable connection to that same file.